Loading device-error event settings fails when a device reports "AlarmOutChannels" as a single number instead of an array. Settings parsing should accept both forms and populate the device error alarm channel list either way, so these devices can be configured without errors.

When parsing the event handler JSON, the code checks that "AlarmOutChannels" is present and not null, then calls Values<int>() and converts the result to a list. That assumes a JArray. Some devices probably send a bare integer for a single channel. In that case Values<int>() on a JValue fails, and reading the settings for DeviceErrorAlarmList breaks. I'll branch on whether the token is a JArray. If it is, I keep the existing list conversion. Otherwise I read it with Value<int>() and wrap it in a one-element List<int>.

Forcing an array on the device side isn't possible, so the tolerance belongs here. The null and missing checks stay as they are, so absent channels still leave the list untouched. Other fields that hold channel lists in this parser may have the same scalar-vs-array issue and still need a look. Writing settings back may also need to match the device's expected shape. Tests should cover an array, a single integer, and null or missing values.